The visual designers should show their own text in two places: the error raised when a writable designer is missing the component change service, and the default text of a newly added note. At the moment the plain `Resources` name may point to the wrong resource class, or fail to compile, because another `Resources` type is in scope.

This designer uses the bare name `Resources` in two places. The first is where it throws an InvalidOperationException because IComponentChangeService is null and the ProcessDesigner is not read-only. The second is where it passes the default text to AddNote when the activity has no notes yet. The sibling designers are being edited at the same time, and one of them gains a new using directive. So the simple name probably becomes ambiguous, or resolves to a different `Resources` class than the designer strings in SourceCode.Workflow.VisualDesigners. I want every reference to name the designers' own resource class explicitly.

I could add a using alias or write the fully qualified SourceCode.Workflow.VisualDesigners.Resources. Writing `VisualDesigners.Resources` is shorter, reads the same as the other designer files, and does not depend on which usings a file happens to have. Runtime behaviour should not change. A test should check two things. A writable designer with no change service must throw InvalidOperationException, and the message must contain the full name of IComponentChangeService. The first note added to an activity must carry the VisualDesigners NewNote text.